The browser's main form uses local variable names that say nothing about what they hold. The toolbar handlers for back, forward, stop, home and refresh call the active browser tab `great`. The add-favorites handler calls its tab `oda`, and the same name `oda` is reused for the About dialog and for the stream reader that saves a page. The openB helpers in two other files pass `a` and `o` to Navigate. Anyone reading or changing this code has to work out the meaning of each name. I want every local named for what it holds, with the program's behavior left exactly as it is.

The main form's toolbar handlers each follow one pattern. They check whether dp_main.ActiveDocument's type name equals "Browser.Net.IEWindow", cast it, and call a method on its b_oa member: GoBack, GoForward, Stop, GoHome or Refresh2. In every one of them the cast result is held in a local called `great`, which says nothing about the value. Elsewhere the name `oda` serves three unrelated purposes. It holds the IEWindow taken from dp_main.ActiveContent in the add-favorites path, the About form in mi_about_Click, and the StreamReader in the save-page handler. When one opaque name means three different things, each method is harder to read, and searching for the name is useless.

I want names that state the role of each value: `ie` for an IEWindow, `about` for the About dialog, and `reader` for the StreamReader. I prefer `ie` over something longer such as `ieWindow` because each handler is only a few lines and the type is written right beside the variable. The StreamReader is called `reader` rather than `sr` so it reads plainly beside `str` and `all` in the loop.

This is a pure rename, so semantics must not move. Each variable is local to its method, so renaming one cannot shadow or collide with anything else, as long as no method already declares a local or parameter with the new name. I still need to check that in the save handler, which already has `s`, `wc`, `bt`, `charset`, `str` and `all` in scope. In the Refresh2 handler the reference-passed `oRefresh` stays as it is, because it already carries a sensible name and its comment explains it. In the add-favorites handler, the null check must keep comparing the same cast result against null. Its comment says a null cast yields null, so the dialog is skipped when no tab is open, while non-browser content throws and is reported. Renaming the variable must not change that flow. The catch blocks that swallow exceptions stay untouched.

In the save handler, the reader is used in three places: its construction with the charset-derived encoding, the ReadLine loop, and the final Close call. All three must be renamed together, or the build breaks.

The same clean-up applies to the two other files that each define an openB helper. There, `object a = 0` and `object o = ""` are passed by reference to AxWebBrowser.Navigate for the flags, target frame, post data and headers arguments. I rename them to `flags` and `empty`. This makes it clear that the first is the navigation flags value and that the single empty-string object is deliberately passed to the three remaining slots. I keep that sharing as it is, because splitting it into three objects would be a behavioral touch outside a rename.

No new behavior means there is nothing new to test. The useful check is that the solution compiles and that the existing actions work the same way. Back, forward, stop, home and refresh should still act on the active browser tab and do nothing on other content. Add-favorites should still skip with no tab open. About should still open modally. Saving a page should still write the same decoded text with CRLF line joins.